The enemy script is harder to read than it needs to be. Where the enemy damages the player, the code looks up the energy object and its controller using locals called `Script` and `Class`. Those names say nothing about what the values hold, and `Class` reads almost like a keyword. `Start` also stores the player lookup in a temporary variable that is used only once. Please tidy these spots so the damage handling and setup read plainly. Gameplay must not change at all: the same knockback, the same energy loss and the same startup requirements.

Right now `Start` finds the root object "/Player" and keeps it in a local that exists only to pass its transform to `Target`. The two collision handlers each have two branches, chosen by `FacingRight` and `PlayerCanTakeDamage`. Each branch pushes the player with a force of 500 or -500 on x, starts `ResetPlayerOriginalState`, finds the object named "Energy", gets its `EnergyController` and calls `ModifyEnergy(-3)`. The locals that hold the found object and its component are called `Script` and `Class`, which misdescribe them: one is a GameObject, the other a controller.

I plan to rename those locals after what they hold: the GameObject becomes `Energy`, after the object it is, and the controller gets a short controller-style name. I will also pass the result of the player `Find` straight to `.transform` in `Start`. The same three lines appear in four places, so pulling them into a helper, or caching the `EnergyController` once in `Start`, would be the obvious next step. I am keeping to naming instead. Caching would move the `Find` from collision time to startup, and that changes behaviour if the Energy object is created or replaced after the enemy starts. A helper is reasonable, but it is a separate change from a pure rename.

On edge cases: if "/Player" is missing, `Start` still fails with a null reference, now on the inlined expression instead of the next line, which matches the comment's stated requirement. If "Energy" or its controller is missing, the damage branches still throw just as before. Each declaration lives in its own if/else block, so reusing the same names in all four branches does not clash. I still need to check that the class has no field or property called `Energy`. A local with that name would shadow it, which is legal but would undo the readability gain.

Nothing else should need to change. A test, or a quick play check, should confirm that the project still compiles and that contact facing either way applies the same horizontal force, starts the reset coroutine, and lowers energy by exactly 3, only while `PlayerCanTakeDamage` is true.